Event dispatch calls throughout the hotfix UI and modules pass bare numeric IDs such as 1054, even though named event-ID constants exist. Listeners already subscribe by name, so raw numbers on the dispatch side are unreadable and can quietly drift out of sync. Dispatches should refer to events by name.

In the activity view, the power-collect handler adds the power resource to the scene module. It builds a UIPlayEffectEventContext anchored on ImagePower's transform, carrying a ResourcesContext for the power amount, and dispatches it with the literal 1054. Elsewhere, handlers subscribe through attributes like [Event(EventIdDef.HandBookGoodsClick)], so the listener side is named and the sender side is not. If someone renumbers or reads the constant, nothing ties 1054 back to it. I'll use EventIdDef.UIPlayEffect, which is the name the other play-effect dispatch sites use. I won't add a local constant or a helper method, because a shared definition already exists and a second one would just drift again.

This is meant to be behaviour-neutral. The only thing to confirm is that EventIdDef.UIPlayEffect really equals 1054, and that this file can resolve EventIdDef; some sibling files need a using Game.Constant. The same replacement goes across the other dispatch sites. A useful check is that this handler still fires the UI play-effect listener with the same context.